The UI tests only exercise one connection, and the fake ERP server answers at its root address. So nothing checks how the app behaves with several connections: switching between them, favourites that belong to one connection, per-connection debug mode, or addresses built from a connection's company path. I want the tests to run against connections hosted under their own company paths. They should be able to move between connections through Settings. They should also confirm that the server-side search matches on the columns the list shows, such as part numbers and not only names.

Right now the menu test expects the sales chart URL to begin with the server URL followed directly by "/attachment?filename=". That only holds while the fake server serves a single connection at its root. Once each connection lives under its own company path, the attachment address has to carry that path. For the demo connection that is "/furniture/PriraLixService.svc". The assertion should pin exactly that prefix. That proves the app builds the link from the connection's address and not from the bare server URL. Fetching the URL and finding "Green Office Ltd" confirms the server answers there.

Several new scenarios start from a second connection, "Demo Outlet - dana": a favourite run from there, and debug mode turned on by that connection's syncs. So I want one extension on AppFixture that opens a named connection. It goes Home, opens Settings, takes the connection list, and taps the row whose Name matches. It then waits until the active connection has that name, no sync is running and navigation has settled. Only then does it return the current TilesMenuViewModel. Switching triggers a sync, so the wait gets a longer timeout than usual. The helper does not deal with the pending-changes warning. Callers probably need to have no unsent edits, or they should handle that popup themselves, as the connection-switch test does.

For search, the existing step only checks that a name query returns "Office chair" in PartName. I'll add a second query, "CH-", through the keyboard entry dialog. I'll assert that the PartNo values are exactly CH-100 and CH-200. That shows the server matches on the list's columns, not just on the name. The server's row order isn't something I want to depend on, so I wait until two values arrive and sort them before comparing.